When the secSyncItems listing is queried with a filter and also a "q" query-string value, the combined filter comes out wrong. The "q" value is decoded and then decoded again together with the filter, so text with percent signs or plus signs is corrupted before it reaches the business layer. Each part of the filter should be URL-decoded exactly once, so searches match what the user typed.

Today GetByForShow appends Request.Query["q"] to filter after running it through System.Web.HttpUtility.UrlDecode. Then, when it calls secSyncItemsBR.Instance.GetBy, it wraps the whole concatenated filter in HttpUtility.UrlDecode again. The q portion is therefore decoded twice. The query-string value is probably already decoded by the framework, so that could even be a third pass. A literal "%25" becomes "%" and then may combine with the characters after it. A "+" becomes a space. The fix is to decode the incoming filter parameter once at the top of the method and append the raw q value. The value passed to GetBy is then used as is.

I'd rather not just drop the final decode, because the filter parameter itself may arrive encoded and still needs one pass. Decoding it up front keeps that and stops q being mangled. If q turns out to still be encoded on some route, that needs a look separately.

A test should send a q containing "%25" or "+" and check that GetBy receives the exact characters. It should also check that an encoded filter argument alone still arrives decoded once.